Mouse selection, snapping, multiple selection, chrome and viewport-properties adorners are registered against Layer. Their providers, though, follow policies whose item is the active Content, not the active layer. As a result these adorners may not attach to the right item, or may not appear at all, when a document is edited. The wanted outcome: each of these adorners appears on the element its policy actually targets, and chromes still register only when chromes are supported.

Right now the metadata store registers five features on Layer: MouseSelectionAdornerProvider, SnapAdornerProvider, MultipleSelectionAdornerProvider, InteractiveCreationAdornerProvider and CreateItemAdornerProvider. When Features.SupportsChromes() is true, a second AddTypeMetadata call adds ChromeAdornerProvider and ViewportPropertiesAdornerProvider to Layer as well. The selection, snap, chrome and viewport providers follow ModelRootBasedPolicy, and that policy's item is ModelRoot, meaning the active Content. So the feature lookup keyed on Layer doesn't match the item those policies hand out. That is probably why these adorners fail to show or show on the wrong target. InteractiveCreation and CreateItem follow a policy targeting ModelTargetRoot, the active layer, so those two stay on Layer.

I could change the policies to yield the layer, but other providers on Content, such as CanvasResize, BlankScreenInvitation and PropertyEditor, probably rely on ModelRootBasedPolicy returning Content. So I'm moving the registrations instead. The selection and snap providers join the existing Content AddTypeMetadata call. The conditional chrome/viewport call keeps its SupportsChromes guard but targets Content. I'll update the comments so the policy-to-type pairing is stated. Still worth checking: anything that queries Layer metadata for these provider types. A test should check that with an active Content, the selection, snap and (when supported) chrome adorners attach to it, that chromes stay absent when unsupported, and that creation adorners still attach to the active layer.